The attribute-lookup methods in our message classes write their switch case labels with redundant parentheses around each enum value, for example `case (XmlManagedMsg.AttributeEnum.XmlElementAttribute):`. The style differs from the rest of the codebase, adds noise, and can set off style analyzers. We want these case labels written bare, without the parentheses. This file and the sibling message files should get the same cleanup so they stay consistent. Behaviour must not change: every lookup should return exactly the same attribute objects, with the same names, forms, namespaces and nullability.

This file holds several message classes: a content class with virtualMachines, ruleGroups and overwrite; a filter class with customAttributeName, type, op, description, overwrite, name and GUID; and a clone-request class with content and name. Each class answers per-field attribute queries through nested switches on an `XmlManagedMsg.AttributeEnum` value. It answers class-level queries through a switch that returns IMWSDataContract, SerializableAttribute or an XmlRootAttribute. Every case label currently wraps the enum member in parentheses.

The parentheses do nothing. In C# a case label takes a constant expression, and a parenthesised enum constant is still the same constant, so the compiled switch is identical either way. The problem is readability and consistency, not correctness. The parenthesised form reads as if something is being grouped or cast, and it probably trips formatting or analyzer rules that flag redundant parentheses.

The fix is purely mechanical: drop the parentheses from each case label and leave everything else alone. That means keeping the case bodies, the local variable names such as `ovVar` and `iMWSDataMembername`, the `new XmlElementAttribute("virtualMachines")` calls and Form settings, and the root names "CVModels_vmContent", "CVModels_vmFilter" and "CVModels_CloneVMGroupReq" with their empty Namespace and false IsNullable. I could also fold these bodies into single-expression returns with object initialisers, the way some sibling files already do. I won't, because that widens the change beyond a syntax cleanup and makes review harder. I also keep the existing comments, such as the note that the ListAttribute type names use the CVModelsMsg prefix while the property's attribute names PrireVio. That comment describes a real difference that stays as it is, and fixing it is out of scope.

There are a few edge cases to check. Each label must still name exactly the same enum member as before. I need to take care not to change things like `IMWSDataMember` in one class and `IMWSDataMemberAttribute` in another file, because the different files use different member names, and some files use the shorter `AttributeEnum.XmlElement` form. Those names have to stay as they are. Case labels that share a switch must remain distinct, which they do, because only the parentheses go away.

The sibling message files need the same edit so the style is uniform. These include the software-cache details class with associations, cacheDirectory and enabled; PlanFileSearch; and the class with clientScopeType and entityInfo. Other generated message files in the project probably carry the same pattern and still need a look. Whatever produces or maintains these files should probably also stop emitting the parentheses, or the style will come back; that needs checking. A plain search for `case (` across the project will show any leftovers.

For testing, the compiled behaviour should be byte-for-byte equivalent, so the existing serialization tests should pass unchanged. A useful test would pin down, for each field id and each AttributeEnum value, the type and key properties of the returned attribute, or null for unhandled members. It should also check the class-level root name, namespace and IsNullable. That guards against a careless edit accidentally swapping a label.